On Android, pressing back or tapping outside most of our message dialogs closes the dialog, but the code awaiting it never gets an answer. For example, after "press closeTripButton" and OK, the "Some tasks have not been synced yet." question can be closed with back. The trip then stays open, as it should, but the main panorama stays busy for good. Dismissing one of these dialogs should count as its natural answer: Cancel where the dialog offers one, otherwise OK. That way no flow hangs and the UI never gets stuck busy.

Each of these helpers creates a TaskCompletionSource, builds an AlertDialog.Builder, completes the task from its button handlers and then calls builder.Show(). The only way the task completes is through a button. Only the method with isCancellable calls SetCancelable(false), and only when that flag is false. The other dialogs are probably cancelable by default. So back or an outside tap dismisses the dialog without resolving the task, and the awaiting caller waits forever. That matches the symptom: whatever sets MainPanoramaViewModel.IsBusy never gets to clear it.

I'll keep the AlertDialog that Show() returns and subscribe to its CancelEvent, which fires exactly on back or an outside tap. I prefer this to DismissEvent, which also fires after a button click. I also prefer it to a listener object passed to the builder, which is more ceremony for the same effect. Each cancel completes with the value of that dialog's passive button:
- ShowErrorAsync and the isCancellable dialog resolve to false, the same as their OK buttons.
- ShowOkCancelAsync resolves to true, its Cancel answer.
- The MessageBoxButtons dialog resolves to Ok.

Because every completion uses TrySetResult, a late or duplicate signal is harmless. When isCancellable is false, no cancel can occur, so nothing changes there. If Show throws, the existing catch paths still apply and no handler is attached. The doc comments and the inline comment that say the button is the only way out must be updated to describe the new behaviour.

A test should drive the real flow. It opens a trip, presses closeTripButton and OK, and then sends back on the unsynced-tasks question that follows. It should then assert that the panorama view model is no longer busy and that the single trip still has no Closed value. Back means "don't close", which is probably the Cancel answer of ShowOkCancelAsync.